The PackIconCache description sits in a plain comment at the top of the file, above the usings. Editors and IntelliSense never show it when someone hovers or looks the class up. The description should be the class's own documentation, as it now is for other types in the project, so the tooling surfaces it.

Today the file opens with a plain double-slash comment that explains PackIconCache. It says the icons are images shipped with the program, one per pack, named SolneNia.Resources.PackIcons.<pack>.png. A pack without one has no icon, and each is read once. Because the comment sits above the usings and not on the type, tooling ties it to nothing. I am moving the same text into an XML summary directly on the public static class. That matches what is happening in the other files, such as SkyBoxTextureSet, ClipEvent and RLEUtilities.

The angle brackets around "pack" in the resource name have to be escaped as &lt; and &gt;. Otherwise the XML doc is malformed and produces a warning. I keep the wording as it is, apart from dropping the leading "PackIconCache:" label, and rewrap it for the deeper indent inside the namespace. No behaviour changes: the icons dictionary and the rest of the class stay untouched. A build that reports no doc-comment warnings is the check that matters.